The TIFF-in-XMP traverser still depends on names that say nothing: its base type `ec`, the package lookup `ImGearXMPPackage.c`, the tree's cache slot `a`, and the accessor's tree getter `c()`. The sibling accessors for XMP, EXIF, IPTC and Dublin Core are moving to one shared accessor interface, a single cache property on the tree, and one name for the accessor's tree. This class should follow, so all format accessors read the same way and the TIFF one does not drift from the rest.

The traverser's GetAccessor finds the XMP tree for a head. When that tree exists, it reuses the object cached on the tree if it is an ImGearTIFFMetadata. Otherwise it builds a new one over the tree and stores it there, and it returns null when no tree is found. SetAccessor takes the accessor's tree, passes null when the accessor is null so the tree is detached, and writes the tree back through the package. The behaviour is fine. What is wrong is that every part it touches has an unclear name: `ec`, `ImGearXMPPackage.c` with two overloads, the field `a`, and the method `c()`. This class is still tied to them while the other accessors move on.

I will keep the logic exactly as it is and only rebind it. The class will implement App.Metadata.IMetadataAccessor. The lookup will go through App.Core.XmpCodec.FindXmpTree and the write-back through SetXmpTree, which is what ImGearXMPMetadataManager now uses. The cache will be the tree's ExtraData, and the accessor's tree will be MetadataTree.

The cache slot is shared with other accessors; the XMP manager, for one, stores an ImGearXMPMetadataRoot in ExtraData. So the type check that replaces a foreign object has to stay. Repeated calls on the same tree therefore probably swap the cached object between formats, and that is worth a look. The comment mentions an empty-head guard, which probably sits in lines I have not checked. A test should pin three things: repeated GetAccessor calls return the same instance, a null accessor passed to SetAccessor detaches the tree, and Format still reports XMP_TIFF.